When a JinHuaBar table's chip state is restored, the loop goes over every seat up to the table's site count. It fails if a seat has no player state, for example an empty seat. Recovery should skip such seats and still restore chips for every occupied seat.

The recovery routine gets the JinHuaBarPlayerGameStateProxy and the current GameTable. It then loops i from 0 up to, but not including, table.site_count. For each seat it calls pg.GetPlayerState(i) and passes ps.betChipCount to ViewComponent.RecoveryChip. The comment says every seat has a state, but that probably doesn't hold. Seats that are empty or not yet synced likely make GetPlayerState return null. Dereferencing it then throws, and the remaining seats never get their chips drawn.

The fix I'm picking is a null check inside the loop, so seats without a state are skipped and the loop carries on. I could instead shrink the loop bounds to the occupied seats, but occupancy isn't contiguous, so a bound can't express it. I'll also update the comment to say that only seats with a state are restored. A test should cover a table where a middle seat has no state. It should check that no exception is thrown, that RecoveryChip is not called for that seat, and that every seat with a state still gets its betChipCount.